Cross-currency transfers lose precision because the computed conversion rate gets rounded to three decimals. This applies to inverse pairs and to rates routed through USD. Sending 10 AED back to USD should credit exactly 10 / 3.6725, but it credits a slightly different amount. Separately, when the receiver pays the fee, a fixed-amount fee type is treated as a percentage, so the deducted fee is wrong.

Right now the rate lookup takes the inverse when only the opposite pair exists. For a USD-routed conversion it inverts the base leg and multiplies by the sub leg. Both branches call Math.Round(..., 3), and in the routed case it happens twice, once on Base_USD and again on the product. A rate like 1/3.6725 rounded to three places skews converted amounts by a visible fraction of a unit, and the error compounds through the USD path. I'll drop those intermediate roundings and keep the rate at full double precision. Rounding a rate is never right, because rounding belongs on the money amount. Where amounts get rounded downstream is something I still need to check.

In the credit path with Fee_Source_Dest == 2, T_Val is always Amount * Fee_Recv / 100. I'll branch on oReq.Fee_Type: 0 keeps the percentage, 1 uses Fee_Recv as a flat amount. Any other value leaves the fee at 0, which I should probably verify against how Fee_Type is validated. A test should send 10 from the AED account back to the USD account and assert the balance is 90 + 10/3.6725 to six places. A flat-fee receiver case deserves a test too.